The diagram auto-layout context can be built only over a real diagram, and only with the layouter chosen when it is created. Converters that produce definitions without a diagram cannot get an empty graph that still keeps its bounds. Callers cannot ask for particular wires to stay horizontally or vertically straight, because nothing tracks which layout edges a wire became. They also cannot switch the layout algorithm on a context that already exists. The wanted outcome: a null diagram is accepted, wires can be marked straight in either direction, and the root layouter can be changed by its export name.

Today `Create` looks up the layouter among the host's `IAutoLayouter` exports by `ExportName` and throws `InvalidOperationException` if there is none. It then maps the diagram to `context.Graph` and walks `diagram.Nodes` and `diagram.Wires`, adding a graph node per node and an edge per connected source/destination pair. The result of `Graph.AddEdge` is thrown away, so afterwards nothing links a `Wire` back to the `TerminalEdge`s it produced. Passing a null diagram fails by the time the code sets the `DiagramMapping` entry, before it touches `diagram.Nodes`.

I want callers, such as a converter, to be able to ask that a wire stay horizontally or vertically straight. The layouter probably works with edge identifiers, and there are `HorizontalEdgeIds` and `VerticalEdgeIds` sets to fill. So I record, per wire, the edges built for it in `EdgeMapping`. One wire can join more than one source/destination pair, so each entry holds a list: I create it the first time I see the wire and append to it after that. `MarkAsHorizontalEdge` and `MarkAsVerticalEdge` then share a private `MarkEdges`. It adds the wire's own `Identifier.IdToString()` and unions in the identifiers of its mapped edges, skipping nulls. I add the wire's id as well, so a wire that made no edges can still be recognised by whatever reads those sets. I should check how the layouter consumes these sets, because it may only ever match edge ids.

For swapping the algorithm, I pull the export lookup out of `Create` into a static `GetLayouter`, so the lookup and its exception live in one place. `SetRootAlgorithm(host, name)` uses it to replace `Layouter` and call `Layouter.Initialize(Graph, this)`. I could have added another `Create` overload that takes the second name. But callers seem to decide the algorithm after building the graph and marking edges, so a setter on the live context fits better. Re-initialising against the same graph keeps the nodes, terminals and edge marks that are already in place.

For the null diagram, I guard the `DiagramMapping` entry, because a null key would throw in a dictionary. Both loops fall back to empty sequences through `diagram?.Nodes ?? Enumerable.Empty<Node>()` and the same for wires. The constructor already takes the diagram, and I still need to confirm that `new SourceModelDiagramAutoLayoutContext(null)` is fine. Later code that reads `DiagramMapping` or applies the layout back may assume the diagram exists. Those paths need a look too.

There are edge cases to keep in mind. Wires whose source is missing or off-diagram are skipped as before, so they get no `EdgeMapping` entry. Marking them just adds their id and does nothing else, which is why `TryGetValue` is used. `SetRootAlgorithm` with an unknown name throws the same message as `Create`, and the current layouter is left unchanged, because the assignment only happens after a successful lookup.

Tests should pin several behaviours. `Create` with a null diagram returns a context with an empty graph and no throw. A wire feeding two destinations maps to two edges, and marking it horizontal puts its own id and both edge ids in `HorizontalEdgeIds`, with none in `VerticalEdgeIds`. Marking an unconnected wire adds only its id. `SetRootAlgorithm` with a valid name replaces `Layouter`, and with an unknown name throws `InvalidOperationException`.